The farm tests cover a missed bite, where the player waits too long, but nothing covers the happy path of fishing: hooking the fish when it bites, reeling it in, and ending up with a carp in the save. The headless test runner only sees text output. The reeling minigame shows where the fish sits relative to the rod only through sprites, so a scripted player cannot react to it. I want a test that plays the catch the way a player would. It should check that the bite prompt appears, that the caught count reaches 1, and that the save holds one carp.

Today the Play helper runs a fixed script read from a TextReader and returns what was printed. That is enough for the missed-fish test: cast, wait, and check that "Come back in a couple hours!" appears and TotalFishFailed is 1. A catch cannot be scripted in advance, because the bite comes at a time the script does not know, and the fish moves during reeling. The test has to read the screen and answer. So I add a Run overload that takes a Func<string, string?>. It is handed whatever was printed since the last line and returns the next line, or null to stop. A private TextReader wrapper asks for each line only after the game's FrameCount has reached the frames the previous lines should take. If frames stop advancing for a while, it asks anyway. It reads the printed StringBuilder under a lock on Console.Out.

The reeling screen draws no text about where the fish is. Rather than reading sprite positions, I draw one more text line in the reeling UI: "Fish above", "Fish below" or "On the fish". It compares fish.Position with rod.Position and rod.Position + rod.Size. This also helps screens that cannot show sprites.

The test first runs the new-game script, holds S to reach the water, waits, and presses E. It then waits in steps of 5 frames until "A fish bites! Press now!" shows, and presses Enter. After that it maps the cue on screen to Up, Down or Enter, taking the last of "Fish above", "Fish below" and "On the fish", in that list order, that appears. It releases the old held key before pressing the new one, so only one is ever down. A step cap of 400 keeps it from hanging. The test asserts the bite prompt was shown, TotalFishCaught is 1, and the item quantity for the Carp guid is 1.